When the native-callback handler component is destroyed and replaced, for example on a reload, the old one stays subscribed. One purchase then pays out twice, once per handler. Destroyed handlers should stop listening, so each callback is handled exactly once.

KnifeUnityHandler subscribes OnHandle, OnPurchaseSuccess and OnGetServerTime to the events on UnityHandler.Instance in Start. Its OnDestroy is empty, and the class summary even says it never unsubscribes. UnityHandler.Instance outlives the component. When the component is destroyed and a new one is added to the same object, the old delegates stay on the events and the new Start adds a second set. A purchase-success callback then runs twice and grants the pack twice.

The fix is symmetric: remove the same three handlers with -= in OnDestroy and update the summary to match. Removing a delegate that was never added is harmless, so a component destroyed before Start has no problem. The shop test should destroy the KnifeUnityHandler, add a fresh one, run a frame so its Start subscribes, then buy a pack and check that the gold rises by exactly one pack's worth.